Deleting a record on the Jcfkjds case page and deleting one on the Jcfkspb case page both work, but the handler and action names behind them are misleading. The Jcfkjds delete request goes to an action named for Jcfkspb, and the Jcfkspb delete goes to one named for Xqccgzspb. Each delete handler should point to an action named for the case type it actually deletes, so maintainers are not misled.

At present "Delete_CaseJcfkjds" is registered to ApiActions.DeleteJcfkspbCase, and "Delete_CaseJcfkspb" is registered to DeleteXqccgzspbCase. Reading the method bodies, DeleteJcfkspbCase deletes by ID from [m_case_jcfkjds], and DeleteXqccgzspbCase deletes from [m_case_jcfkspb]. Each request therefore reaches the right table already. The method names are simply one step out of line with what the methods do. Someone reading the registrations would think the delete handlers were wired to the wrong tables. Someone adding a real Xqccgzspb delete would run into a name collision.

I rename the two methods so each name matches the table it touches. DeleteJcfkspbCase becomes DeleteJcfkjdsCase, and DeleteXqccgzspbCase becomes DeleteJcfkspbCase. I then update the two registrations to the new names. The other option would be to swap the method bodies. That changes more code and invites mistakes. Renaming is the smaller change and keeps behaviour as it is.

The renames must land together with the registration edits, or the build breaks. I should also check whether anything else calls the old names. The one most likely to matter is any existing "Delete_CaseXqccgzspb" registration that might expect DeleteXqccgzspbCase to exist.

A test should check that each delete handler removes a row from its own table and from no other.